Several end-to-end tests assert on raw localization keys such as "ui.gameover.reason.ReceiveDamage", "mission.evacuation_allowed" and "ui.dialog.jane_boss_killed" appearing on screen. Once the UI shows the real translated text, as it should, these assertions break. Instead, they should check for the text the player actually sees, so that they keep passing when the game shows proper text and fail if a raw key leaks through.

The death-in-raid, evacuation and final-boss scenarios in this file each call Assert.Contains with a literal key string against Game.Screen(). That only passes while the screens show untranslated keys, so the tests end up rewarding the bug. The fix that matches the intent is to resolve each key through Localization.Get and assert that the resolved string is present. I could keep the key and also check the translation, but then the tests would still demand raw keys on screen. Hard-coding the English text would tie the tests to the current wording of the language table. Looking the value up keeps them independent of both.

The same replacement is needed in the other test files: the raid-preparation and mission tests, the context-menu ClickCommand helper, and a dialog key that needs its full "ui.dialog." prefix. Where a screen may change the case of a label, as with mission type names, I'll compare ignoring case. The three strings in this file are a game-over reason, a mission notice and a dialog line. I'll leave them case-sensitive unless a run shows otherwise. A separate test should walk through a new game's screens and assert that no dotted, key-shaped name is left after stripping rich-text tags. That pins the real requirement in one place.